In the driver's symbol table, cutting a symbol and then reordering rows by drag and drop loses the cut. A later Paste inserts the dragged rows rather than the symbol that was cut, so the cut symbol disappears and names can end up duplicated. A pending cut should survive a drag, and Paste should put back exactly what was cut. Separately, when the list operation in that same file fails with an error, the grid can stay deaf to later list changes. It should always return to handling them, whether or not the operation succeeds.

In the drag-drop handler I use symbolClipBoard as scratch space. I clear it, fill it with the DataBoundItem of each row in sourceGrid.SelectedRows, then loop over it to remove and reinsert each item at the target index. Afterwards I use its Count to choose the new CurrentRow. So any drag wipes out whatever ListAction_Cut left in the clipboard. A paste after that puts the moved rows back a second time, and the symbol that was cut is gone. The fix is to gather the dragged rows into a local list inside the handler and use that list for the reorder loop and for the CurrentRow arithmetic. I could save and restore the clipboard around the drag instead, but that keeps two unrelated jobs tangled in one shared field for no gain. The reorder logic stays the same. It still removes and reinserts in SelectedRows order and adjusts the target index for items that sat above it. The current row is still targetRowIndex minus the number moved.

The second problem is in the later method that ends with symbolTable.ResetBindings() and AdaptOurHeightToHeightOfGridView(). ignoreListChangeEvent was cleared only at the end of the innermost success block. The catch logs the error and sets retVal to false, but leaves the flag as it was. The flag is probably raised earlier in the same try. If so, an exception, or a branch that skips that block, leaves list-change events ignored from then on. Clearing the flag in a finally covers every way out of the method. I should check that nothing relies on the flag staying set after this method returns.

A test should select the first row, cut it, drag a row to another position, then select a row and paste. It should assert that the cut symbol is back at row 0 and that the number of distinct symbol names equals the count taken before the cut, so there are no duplicates and nothing is lost.